The scene dump prints each object's name, position and component details. It says nothing about AudioSource components or about non-default scale, so muted sounds and scaled objects look the same as normal ones. Both should appear in the output so the dump reflects what is actually rendered and heard.

For each GameObject, the loop maps its components through a switch to short descriptions. There are arms for Image (fill and color), Animation (what it plays) and Animator (its flags). Anything else maps to null and is filtered out by the IsNullOrEmpty check. It then prints the name, transform.position and the joined parts. An AudioSource falls into the default arm, so whether it is enabled never appears. Scale is never printed at all. I'll add an AudioSource arm that prints "sound on" or "sound off" depending on enabled.

For scale, I only want to print localScale when it is not Vector3.one. Most objects are unscaled, so printing it every time would make every line longer for no gain. I compare with Equals rather than a tolerance. Probably Vector3.Equals in this project is exact, so a scale like 0.9999 would still print; I should check that. The scale text sits between the position and the parts. A test should cover an unscaled object, which keeps the old line, a scaled one, and an AudioSource both enabled and disabled.